The race logger reports the race's start and finish, checkpoints and laps, the user's car's speed, lap and progress every second, and the opponents every five seconds. In a race with traffic it says nothing about the traffic cars. That leaves us blind when a traffic race behaves oddly: we cannot tell whether traffic spawned, how many cars are actually on the road, how close they come to the player, or whether any move at implausible speeds. The log should report these things periodically for traffic races, and stay quiet for races without traffic.

Today the per-frame logging handles two cases. For the user's car it prints speed, lap and progress every frame where the existing once-a-second gate lets it through. For an opponent it prints position, speed, lap and progress when Time.frameCount % 300 == 0. Traffic is never looked at. The race does hold it, probably as a TrafficManagementModule that can be reached through RaceMode.TryGetFirstModuleOfType. That module exposes TrafficActors, each of which can report IsDeactivated() and a longitudinal speed in km/h through its TrafficDynamicsModule.

I'll hang the traffic report off the user's car branch rather than the opponent branch. The summary needs the user's position to give the nearest distance, and it should come out once per tick, not once per racer. The user branch runs for one car, so gating it on the same Time.frameCount % 300 == 0 gives one traffic line at the opponents' cadence. Listing every traffic car would flood the log, so I'll print one aggregate line: how many cars are active out of how many exist, the nearest active car's distance from the user, and the fastest active car's speed. Deactivated cars are pooled or off the road and would skew both figures, so I skip them. If the race has no traffic module, the helper returns without printing anything, so races without traffic log as before.

Edge cases: with zero active cars, nearest stays at positive infinity and fastest stays at 0. The line then reads "Infinity m", which is odd but honest and easy to spot. I'm assuming TrafficDynamicsModule and its TrafficDynamics are non-null on every traffic actor, which still needs a look. The header comment should mention the traffic reporting. A test should confirm three things: a traffic race emits the line only on frames divisible by 300, inactive cars are excluded from the on-road count and the min/max, and a race without traffic prints no traffic line.